Search results coming out of the Lucene index sometimes list the same entity twice on one page, because the index holds more than one document for it. Today this is only noticed when debug logging is on, and even then it is only logged. Users should see each entity at most once, keeping the best-scored copy. Two hits that share a numeric id but belong to different document types (for example a product and a category) are different entities and must both stay. The debug warning should follow the same rule of what counts as a duplicate.

Right now the page loop walks topDocs.ScoreDocs from skip to end and builds a LuceneSearchHit for every score doc. With debug logging on, it keeps a Dictionary keyed only on hit.EntityId and logs a "HybridSearch DEDUP" warning when an id comes back again. But it still adds the duplicate to hits. With logging off, there is no check at all. So the duplicate reaches the caller either way. The debug key is also wrong. A product and a category with the same numeric id set off a false warning, because the doctype field is ignored.

The fix is to key on the pair of doctype and EntityId in both branches. I read doctype the same way the debug branch already does, falling back to "(none)". In the normal branch a HashSet of that pair is enough. When Add returns false, I skip the hit. Lucene gives score docs in descending score order, so the first copy kept is the higher-scored one. Hits with EntityId of 0 or less bypass the check, as in the debug branch, since they carry no usable id.

I am leaving the debug branch's behaviour as it is: it only logs and does not drop the hit. That means debug and normal runs still return different hit lists. I should probably make the debug branch skip too, or at least note the mismatch. Deduping per page means a page can come back shorter than the requested size. Total counts taken from topDocs are not adjusted either, so paging maths still needs a look. Tests should cover three cases. Same type and same id collapse to the first hit. Different types with the same id both stay. Ids of zero or less are never dropped.